Callers can currently change the outcome of a bounce-processing run after the fact. The per-message result exposes settable error, file name and "inbox message deleted" state. The aggregate result exposes a settable identified count, error flag and processed count, plus a public way to add items. These should be read-only to consumers and filled in only by the inspector. Inbox processing must also keep purging flagged messages once the mail client reports its logged-in state under the name Ready instead of Authenticated.

Right now the IMAP processing loop fills in results through the public surface. On a download failure it sets Error and FileName on a fresh BounceResult. It calls Add on the collection `ba`, increments IdentifiedCount for identified bounces, sets InboxMessageDeleted after DeleteMessage, sets HasErrors when b.Error is non-null, and writes ProcessedCount = i on cancellation. Because these members are public and writable, anyone can alter them. I want the public members read-only, so the inspector has to write internal backing state instead: _error, _filePath, _inboxDeleted, _bounceCount, _hasErrors and _cancelIndex, with AddItem used instead of Add. Keeping the writes internal is simpler than adding a builder type, and it leaves the public getters such as Identified and Error as they are.

The sibling loop for the other inbox path needs the same edits. Its deletion guard also tests the client state, so both places move from MailClientState.Authenticated to Ready. Here the purge block sits behind that check, and it must still be skipped after a dropped connection. The BounceSignature and SR resource renames elsewhere in the component go along with this and need to compile together.

The behaviour has to stay the same. A test should check that the identified count matches the number of identified results, and that the error flag is set only when some result has an error. It should check that the processed count equals the loop index on cancel, and that the deleted flag is true only for messages actually deleted. It should also check that purge runs while the client is Ready.